Saving an empty list of driver or hotfix paths does nothing: the previous file contents stay on disk, so old entries come back the next time the file is read. Clearing the list should persist, and reading the file back afterwards should yield an empty list.

The hotfix path file writer currently returns early when windowsHotfixPaths.Count is 0. The comment there says an empty list leaves the existing file untouched. That is the bug: a user who removes every entry and saves gets the old entries back on the next Read. The fix is to drop that early return so an empty list falls through to the normal write path, which then rewrites the file with no entries. The null check on the list stays. The driver path file probably has the same guard and needs the same removal. I will check its Write method rather than assume.

The tests should pin the round trip. First write some entries and read them back. Then, on the same path, write an empty list and read again. Read fills the list it is given through ref and should leave it empty, not still holding the earlier entries. I will also confirm that Read copes with a file containing no entries.